The tutorial detector script is hard to read. Its fields for the attack hint's text and for the first-contact counter use one-letter names that say nothing about their purpose. The level-1 radar hint is hidden by a method whose name is misspelled. Several other gameplay scripts have the same kind of typos in method and field names. I want these names cleaned up so they describe what they hold or do. The tutorial hints must behave exactly as they do now, because some of these methods are called by name as strings and a mismatch would only fail at runtime.

TutorialDetector keeps two private fields with one-letter names. `t` holds the AttackNowText label, and `i` counts qualifying contacts. Awake looks up the hint images and texts on level 0. On level 1 the radar hint is turned on at 2 s, and `DisbaleRadarTutorial` is scheduled with Invoke 2.5 s after that. OnTriggerEnter fires on level 0 only while `i` is 0. When the collider is tagged Enemy or Animal, it bumps the counter, shows the attack hint, and schedules DisableNow after 2.5 s. DisableNow hides the attack hint and shows the jump hint. Nothing here is broken. The problem is that the names hide intent, and the existing comment has to explain what `i` means.

I'll rename `t` to `attackText` so it pairs with the existing `jumpText`. I'll rename `i` to `preyContacts`, because the counter tracks Enemy or Animal contacts, and I'll reword the comment to match. I'll fix the method name to `DisableRadarTutorial`. The real risk is Invoke. It takes the method name as a string, so the compiler won't catch a mismatch, and the hint would simply never hide. The string and the method declaration have to change together. Other scripts need the same care: DetectEnemy's `DamageEnemey` and DecorationController's `setSleepFunctionalty` are also reached through Invoke strings. The renderer-optimization fields and Player's detector field are plain references, so the compiler checks those.

I'm keeping `preyContacts` as an int rather than turning it into a bool. Once it is incremented, the `== 0` guard stops further increments, so in practice it never exceeds 1. A bool would read slightly better, but keeping the type means the condition and behavior stay identical, and this is meant to be a pure rename. The fields are private to the class, so the renames shouldn't reach other files. I should still search the project for any SendMessage, Invoke or animation-event string that names `DisbaleRadarTutorial` or the other renamed methods, since those would break silently.

To verify, a play test should confirm three things. On level 0, the first Enemy or Animal trigger shows the attack hint. After 2.5 s that hint switches to the jump hint, and later contacts don't restart the sequence. On level 1, the radar image and text hide 2.5 s after they appear. No "method not found" error from Invoke should show up in the console.